When a win pays less than one coin's worth of gold, the win window flies no coins, and the gold counter never shows what was paid. An example is a grand challenge that pays only the difference above an earlier best. Even when coins do fly, integer division can drop a remainder, so the counter stops short. Any positive payout should fly at least one coin, and the counter should end on the exact amount paid.

Today coinValue is moneyRound times numberOfRounds divided by 10, and coinsNumber is moneyTmp divided by coinValue in integer arithmetic. Each landing coin adds coinValue to tempGoldValue, and UpdateGold shows the result. If moneyTmp is smaller than coinValue, coinsNumber is zero, so no coin lands and the counter stays at zero. A payout that isn't a multiple of coinValue has its remainder dropped. The grand challenge case in the tests pays 15 above a previous best, which doesn't divide into the coin value.

I'll make coinsNumber at least one whenever moneyTmp is positive, and still zero when nothing is paid. Then, when the coin at index coinsNumber minus one lands, I'll set tempGoldValue to moneyTmp instead of adding coinValue. That way the counter ends exactly on the payout, whether the last coin adds a remainder or is the single coin. I prefer this to spreading odd amounts across the coins, because every other coin keeps its plain step. The comments around coinsNumber and the counter need updating to match. A test should check that a 15 payout shows 15 in the window, and that a zero payout still shows 0.